The telemetry client builds the agent auth headers by hand: it makes the timestamp and nonce, computes the signature, and sets the four X-PrileBex headers. The client web tunnel client repeats the same steps. Two copies can drift apart, for example in header names, timestamp formatting, or which path and body get signed. Signing should live in one shared place, and requests on the wire should stay the same.

Right now `TelemetryApiClient` serializes the batch to bytes. It takes the Unix-seconds timestamp and a GUID nonce in "N" form, and calls `AgentRequestSignature.Create` with the POST method, `endpoint.PathAndQuery` and the body. Then it sets the agent id, timestamp (invariant culture), nonce and signature headers. `ClientWebTunnelClient.SendSignedAsync` does the same thing for its own method and URI. I want one helper on `AgentRequestSignature` that takes the request, the credential, the agent id and the body. It reads the method and `RequestUri.PathAndQuery` from the request itself, so callers can't sign a different path than the one they send. It needs an absolute URI. Both callers already build one.

The telemetry client then just calls the helper after setting the content. Its `System.Globalization` import is no longer needed. Credential resolution through `_credentialStore` stays as it is. The body passed in must be the exact bytes placed in `ByteArrayContent`. That already holds, because the same `body` array is used for both. A test should check that the headers the helper produces verify with `Verify` against the same method, path and body. It should also check that a mismatched body or path fails verification.